The question-detail form's live refresh code uses names that mislead readers. The timer callback and its worker are still called after a signed-in list that this form doesn't show. The fetch uses vague locals like rt, madr, data_1, row and y. This makes the poll-result refresh hard to follow and easy to confuse with other forms. It also differs from the sibling forms that are being tidied the same way. I want the names to say what each piece does, the same way across these forms, with no change in what the form fetches or displays.

Today the form's load handler calls getquestratioright once. It then points interfaceUpdateHandle at gengx_signed_list_do and starts a System.Threading.Timer whose callback is gengx_signed_list. That callback runs on a thread-pool thread and marshals to the UI thread through Invoke. The worker just calls getquestratioright again. The names talk about a signed list, but nothing here deals with sign-ins. It is a generic refresh tick plus the work done on that tick, so gengx_tick and gengx_do describe them better. The same pair is being renamed in the other forms that share this timer pattern, so one vocabulary covers all of them.

Inside getquestratioright, the naming problem is in the locals. rt holds the downloaded text, madr holds the request address, and data_1 holds the parsed reply. The chart inputs are row and y, which is uneven and hides which one is the category axis. I'll rename them to responseString, posturl, resobj, xdata and ydata. In fceydetail, the xdata/ydata pair is also being straightened out, because there it was backwards. The string labels sat in ydata and the counts in xdata, yet they were passed to DataBindXY in the right order. After this, the first argument to DataBindXY is always named x and the second y, which matches the method's signature.

I'm deliberately not restructuring anything. The download, the language cookie header, the "success" check with retry through cangengx and start_timer_gengx, and the Substring trim of the trailing CRLF all stay as they are. The same goes for the label text built from code, choose and message 71. Pulling the shared fetch or timer plumbing into a base class is tempting, since the forms clearly duplicate it. But that is a much bigger change with its own risk, and the goal here is readability without any change in behaviour.

The renamed resobj local is typed dynamic, but the compiler will still catch a missed reference to data_1 itself, even though the member accesses on it are bound at runtime. I have to make sure every use of data_1 becomes resobj, including resobj.code, resobj.question and the resobj.data loop. Otherwise the method would fail to compile on an unknown identifier. That failure would at least be loud, not silent. The item loop variable and the members read off it, such as code, choose and content, stay unchanged, so runtime binding against the JSON is unaffected.

The method renames also have to follow every caller. In this form, that means the delegate construction in the load handler and the Timer constructor in start_timer_gengx. The other forms that copied the pattern also create the delegate from gengx_do and pass gengx_tick to their timers. I still need to search the project for any remaining gengx_signed_list references, for example in designer files or another form. Because these methods are public, I also need to check that nothing outside the forms calls them.

There's little to test beyond confirming nothing changed. The project must build with no leftover old names. Opening the form should still show the title, reply count and option list. On each interval, the chart should still get exactly one bar per choice in server order, replacing the old points rather than adding to them. A failed or malformed reply should still leave the previous display in place and retry on the next tick.